When a date-format cell is moved or cleared, the old cell's format is regenerated on the current sheet (`ws`) instead of the sheet where that cell actually lives. If the old cell sits on another sheet, the wrong sheet gets reformatted and the real old cell keeps a stale date format. The reformatting should always land on the sheet that holds the old cell.

In three places, after stripping the date-format comment from the old range with `CommentData.RemoveCustomComment`, the code builds an `AutoGenerate.GenerateFormat` and calls `FormatCell(column, row, ws)`. The column and row come from the old range, but `ws` is the current sheet. One of these calls even has a comment admitting the old cell may be on another sheet. So when the source is on a different sheet, the column and row are applied to `ws`. That clobbers whatever cell sits at that address there, and the original cell is left without its regenerated format.

The fix is to pass `orgSheet1`, the sheet holding the old cell, in all three calls. I'll also rewrite the misleading comment. I'm not changing `FormatCell` itself. It already takes a sheet argument, so the callers just need to give it the right one. I should still check that `orgSheet1` is assigned and refers to the old cell's sheet on every path reaching these calls, including the second path near `orgSheet.get_Range(locations[1])`. A test should move a date-formatted cell across sheets and assert two things: the destination sheet's cell at the same address is untouched, and the source cell is reformatted.